When I type a DC cable cross-section into the cross-section box, such as 7, and then leave it, the typed value is not stored. This happens on Mono because the box still has the previously chosen item selected, so the stored cross-section and the cable losses stay stale. The number I type should be taken.

The value-changed handler for cmbDCCrossSection writes SDQueSchnittGS from SelectedItem whenever an item is selected and _setToShow is not set. On Mono the previously chosen item stays selected while the user types a different number over it. So the handler keeps writing the old list value and never reaches the path that would take the typed text. My fix is to trust SelectedItem only when the box's Text still equals SelectedItem.ToString(). Otherwise the code falls through to the typed-text handling, which probably already parses Text; that still needs a look. I prefer this to clearing the selection on key input, because it only depends on what is actually shown when the box is left.

The window test already steps SelectedIndex and checks that lblDCResistance drops. I'll extend it so it sets Text to "7", calls CmbDcCrossSectionValueChanged directly, and asserts that the store holds 7.0 for SDQueSchnittGS. That pins the case where a selection is still present but the text differs.